In HandleLineRendering, the local holding the line's endpoints is called `temp`. The name says nothing about what the array holds, so the azimuth rotation step is harder to read than it should be. I want it named for what it is, with rendering behaviour unchanged.

HandleLineRendering reads LineToDisplay from the LineConfiguration into a local array. It rotates the second point around the first, using RotateAroundPivot with a rotation of AzimuthAngle about the Y axis. It then writes the array back and calls DisplayLine with Index + 1. The local is called `temp`, which hides the fact that it holds the two line endpoints, and the pivot logic is the one part a reader has to understand. Renaming it to `linePoints` makes index 0 read as the pivot and index 1 as the rotated end.

This is a pure rename inside one method, so nothing else needs to change. Depending on how LineToDisplay is implemented, the array may be the same instance the configuration holds. In that case the write-back is redundant, but I'm keeping it as is, because I don't want to change behaviour here. A test is not strictly needed. If one exists for line rendering, it should still show the second point rotated by the azimuth around the first.